The remote-merge and remote-delete handlers in MainWindow test their preview result for null twice. The early `return` already leaves the method when the preview is null, and the second `is not null` check in the confirmation condition is dead code that makes readers wonder whether some other path exists. Remove the extra check so the flow reads plainly, with no change in behaviour.

In both handlers the code awaits a preview from repository.Branches: PreviewRemoteMergeAsync returns a MergePreview, and PreviewRemoteDeleteAsync returns a RemoteBranchTarget. If the result is null, the handler shows the branch error and returns. The next line then asks `preview is not null && await ShowBranchDialog(...)` (or `target is not null && ...`). Because of the guard above it, that first operand is always true at this point. Flow analysis on nullable references already treats the variable as non-null after the guard, so the extra test protects nothing. All it does is make each condition longer and suggest a case that cannot happen.

The fix is to drop the `is not null &&` part from each condition and keep the guard line as it is. I keep the early return rather than folding everything into one combined condition, because the error has to be shown when the preview fails, not when the user cancels the dialog. The early return keeps those two outcomes apart. The dialog text, the button labels, the calls to MergeRemoteAsync and DeleteRemoteAsync(target, repository.ProfileForRemote(target.Remote)), and the ShowBranchErrorAsync that follows each one all stay the same.

There is no behaviour to test. The only check needed is that the build produces no new nullable warnings when `preview.CommitCount` and `target.RemoteRef` are accessed.